In the phone-enable fixup, the local holding the "Applicable" attribute of the CH_PHONEEN node has a misleading, unclear name that says nothing about what it is. Give it a name that reflects its role so the block reads plainly, with behaviour left exactly as it is.

The block reads MD_PHONE from xdCPData and CH_PHONEEN from topNode, then takes that node's "Applicable" attribute into a local called myIncorrectPointeeAttribute8k. When MD_PHONE's text is "0", it zeroes CH_PHONEEN and sets the attribute to "NA". Otherwise it sets the attribute to "Enabled". The logic is fine. The variable name is the problem: it is unclear what it means, and it suggests something is wrong with the reference when there isn't. I'll rename it to phoneEnApplicable, which ties it to CH_PHONEEN and its Applicable attribute.

This is a pure rename. It touches the declaration and the two assignments, and nothing else depends on the name, since it is a local. I am deliberately not adding null checks for a missing CH_PHONEEN node or a missing Applicable attribute in this change, so the refactor stays behaviour-neutral. A test should confirm that MD_PHONE "0" still produces "0" and "NA", and that any other value produces "Enabled".